The tile misbehaves in three ways. The options panel accepts zero or negative numbers for the update interval and the tweet count, even though the saved settings only allow values above zero. A single tweet containing a malformed "http://" word can break loading: at sign-in this makes a good login look like a failure. And after a failed sign-in the login panel comes back while the fade animation and the refresh timer may keep going. Non-positive values should be rejected with a clear message, bad links should show as plain text, and a failed login should leave nothing running.

Today `options_Unloaded` reads both text boxes with `Int32.TryParse` and accepts any integer. A value of 0 or less goes straight into `timer.Interval` through `TimeSpan.FromSeconds`, or into `tweetsCount`. A zero interval probably makes the timer refresh far too often. A negative one is probably rejected by the timer and throws inside an Unloaded handler. A count of zero or less makes no sense for a request. The saved settings already require values above zero, so the panel should apply the same rule. I will add `a > 0` to both conditions and change the messages to say "a positive integer". The restore branch stays as it is: it puts the current value back into the box, and that still matters because `Tile.Unload` later runs that text through `Convert.ToInt32`.

The link building appears twice, once in the sign-in background work and once in the refresh. Both split the status on spaces and call `new Uri(word)` on any word that starts with "http://". A bare "http://" or a word with characters the parser refuses throws `UriFormatException`. In the sign-in path that lands in the catch, which hides the timeline and shows the login panel again, so one odd tweet looks exactly like bad credentials. In the refresh path it probably interrupts the update as well. I could catch the exception for each word, but `Uri.TryCreate` with `UriKind.Absolute` says what I mean and gives me the parsed Uri to assign to `NavigateUri`. Words it refuses fall through to the existing plain-text branch, so their text is still displayed. I will make the same change in both places so the paths don't drift apart.

The failed-login catch currently makes `LoginPanel` visible and sets `Opacity` to 1. The "LoginAnim" storyboard was started before the background work and is still running. An active animation holds the property, so setting Opacity locally probably has no visible effect until the storyboard is stopped, and the panel can stay faded. I will call `sb.Stop()` before resetting the opacity. `timer` may already be running from this login attempt, so I will stop it too, which means no refresh runs against a session that failed. Both calls go inside the dispatcher delegate, because they touch UI-thread objects. I will also update the comment near `sb.Begin()` to describe what the catch now does.

There are edge cases. Words are split only on single spaces, so a URL followed by a newline or punctuation is still passed along as one word. TryCreate may accept it, and that matches how links behave today. A negative number typed into the interval box now gets the error message and the box is restored. A very large number is still accepted, and I leave that alone. If the interval is accepted before sign-in, the timer stays stopped because the restart only happens when `IsEnabled` is true.

Another part of the tile has the same kind of problem. Posting from the input box calls `t.Status.Update` with nothing around it, so a failed post could take the host down. That call should catch the exception, show the error, and keep the typed text so the user can try again.

Tests should check that "0", "-5" and "abc" in either box each produce the message and restore the previous value, and that a valid positive value is applied and restarts a running timer. A status containing "http://" on its own, or a malformed URL, should render as plain text in both the sign-in and refresh views without breaking the load. A forced login failure should leave the panel visible at full opacity with the timer disabled.